The favourites and history search panels in the producer/article favourites form do not pick up the right saved grid settings. Both cntSearchPreferiti and cntSearchStorico read their configuration from Documents and Settings at the Configurazione depth. Other search forms in the application are being moved to the Sviluppatore depth, and these two panels are not. They should read their column and filter layout at the same depth as those forms, so that the layout a user sees stays consistent across the search screens.

Today, when the form sets up each search panel, it calls Vellelio.UI.Common.Base.ReadFromDocumentsAndSettings. The call takes the panel's FdTableName, a context (_contestoArticoliPreferiti for the favourites panel, _contestoArticoliStorico for the history panel), an empty string, ProfonditaDiLetturaXMLEnum.Configurazione, True and False. The result is assigned to FdConfiguration before the panel is made visible. The table name and context are the keys for the stored settings, so the only thing that decides which layout is loaded is the depth value.

The other search forms being adjusted alongside this one move to Sviluppatore in two of four cases. Examples are the article information search and the detail configuration in the investigation form. Some use other values, such as Sistema or Utente. The favourites and history panels belong with the article information search, so I am changing only the depth argument in these two calls and leaving the keys and the boolean flags as they are. Changing the keys or the flags would make existing saved settings stop matching. Bringing in a different depth per panel would diverge for no reason. What each enum value actually reads is defined inside the Base helper, so I should check that Sviluppatore exists and behaves as these forms expect there, not assume it.

To test this, I would open the form with an existing saved configuration for each context and confirm that both panels load their columns and filters. I would also confirm that the favourites panel still applies its PreferitiClausolaIN filter and that the history panel still has an empty SQL filter. Whatever writes the settings back on close should probably stay consistent with this depth, and that still needs a look.